The spawn code still sends network events under names that no longer match the game's shared list of network events. That list is now a byte enum of Photon event codes, and its spawn events are named differently. Spawning a character or building in a match should keep working the same way: the same events, with the same payloads in the same order, reaching the other player's game. Until the names line up, nothing builds.

There are three send paths in SpawnManager today. When a client is not the host, it asks for a character spawn with SpawnEntityRequestedByClient, carrying team, uid, position, spawn type and cookie. The host tells the other peer about a character with SpawnCharacterEntity, which adds the entity number. Buildings go out as SpawnBuildingEntity, but only when isBuildingSite is false. The event list is now a byte enum whose spawn members are SpawnCharacterFromParent, SpawnCharacter and SpawnBuilding, so the old names no longer resolve. MultiplayerManager's ClientLevelLoadedSentByClient has already had the same kind of rename to ClientLevelLoaded.

The fix is to use the new member names at each call site and leave every payload array exactly as it is. The comment requires the reader to unpack values in the same order it was sent. I don't want to add aliases to the enum to keep the old names compiling. The enum's comment says every member keeps its own value below 200, and an alias would give one code two names. The entity-number increment, the building-site guard and the local ClientSpawnCharacter and ClientSpawnBuilding calls stay untouched.

The receiving side is probably where the real risk is. Whatever dispatches incoming events still needs a look, to make sure it switches on SpawnCharacterFromParent, SpawnCharacter and SpawnBuilding and unpacks them in the order sent. Enum values are implicit, so both peers must build from the same list. A test should pin down four things: which code each spawn path sends, the payload order, that a building site sends nothing, and that a host-spawned entity keeps the same entity number on both sides.